The random motion script stores its per-instance speed factor in a field named `mine`, which says nothing about what it does. Other scripts have the same kind of cryptic locals. I want the name to describe the value so the code is easier to read, with no change in behaviour.

In `Awake`, `MoveRandomly` picks a value with `Random.Range(1.0f, 1.2f)` and stores it in `mine`. The position update uses it to scale the time input of both the sine and cosine terms, which gives each object a slightly different oscillation rate. A reader who meets `mine` in that expression can't tell it is a speed multiplier without tracing it back to `Awake`. Renaming it to `speedmul` makes the math read as what it is. Adding a comment instead would leave the opaque name at every use site.

The field is private and only used inside this class, so no serialized data or other script refers to it, and the rename has no external reach. The range, the 6 and 3 frequency factors and the 20 amplitude all stay as they are. I'm doing the same kind of cleanup on unclear locals and parameters in the other scripts at the same time. There is no behaviour to test, so a compile and a quick look at the motion in play mode are enough.